When an error is persisted, its parser stack is not stored per entry. That makes it impossible to query which kind of entry (graphical template, text template, clause, component script or component text) or which field number or position an error came from. Each stack entry should be saved as its own row, keeping its order in the stack, its kind, any field number and position, and its full XML.

The extensions class already has a helper, SerializeParserStackEntryDTO, that turns a ParserStackEntryDTO into XML, so the stack entry's content can already be written out. What's missing is a per-entry row with the columns someone would query on. I want a small mapper that takes one stack entry DTO plus its ordinal and fills an ErrorStackEntry with Ordinal, Type (the DTO's runtime type name), ParseContextStack (the serialized XML), and FieldNumber and FieldPosition where the subtype carries them. A type switch over the concrete DTOs is simpler than adding a virtual accessor to every DTO. I'm inferring from how the cases differ that GraphicalTemplateParserStackEntryDTO only has a position, so FieldNumber stays unset for it. Any other subtype falls through the switch and only gets ordinal, type and XML.

The caller that converts an error to its entity probably needs to enumerate the stack and pass each entry's index as its ordinal. ErrorStackEntry and its mapping or migration still need to be checked for nullable FieldNumber and FieldPosition. A test should cover each subtype's field mapping, check that ordinals keep stack order, and check that an unknown subtype leaves both fields empty.